Room grid cells have no test coverage. Nothing checks that each cell picks its floor tile sprite from its neighbours, or that turning a cell into an abyss stops ordinary passage and puts its collider on the abyss layer. I want a regression test covering both.

The room builds each Game_RoomGrid by picking a tk2dSprite tile name from a mask of neighbouring floor. A corner cell with floor above and to the right should get "floor_1100_0", and an interior cell with floor on every side should get "floor_0". RebuildGrid("abyss") changes the cell type. After that, IsTypeAllowed() with no argument should refuse the cell, IsTypeAllowed("abyss") should still accept it, and the BoxCollider2D object should sit on LayerUtil.ToLayerIndex(LayerKind.abyss). I'll add a RoomGridTests class on the existing BattleTest base so I can use NewRoom() and the Errors collection.

I read the tile name from CurrentSprite.name through GetComponentInChildren. That tests the visible output instead of the internal mask value, so changing how the mask is encoded won't break the test but picking the wrong sprite will. The coordinates (0,0), (2,1) and (4,2) assume NewRoom's default layout, so I need to confirm that layout before relying on the expected names. I finish by asserting Errors is empty and printing any errors in the message, so rebuild warnings fail the test instead of passing silently.